The Barix display never shows how many cars are currently parked. The count routine exists but its body is empty, and nothing starts it. The sign should show the number of cars that have entered but not left, and it should follow entries and exits within a few seconds. Separately, the daily Excel export path is assembled by hand with backslashes, which is fragile.

At present `CheckParkingCount` has only an empty try block with a catch. Init starts the settings thread but never starts a thread for parking, so `SetNewParkingValue` is never driven by the database. I'll fill `CheckParkingCount` with a loop that runs until `bEnd` is set. Each pass counts rows in carresults where ticksinput is nonzero and ticksoutput is zero, using `GetCountofSelect`. It pushes the value only when it differs from the last one sent, then sleeps 5 seconds. Starting `lastCount` at -1 makes sure the first real count, including zero, always gets sent. I'll start it as `parkingThread` in Init next to the settings thread.

Polling is simpler than hooking every place that inserts or updates carresults, and the 5 s sleep matches the settings thread's cadence. An exception ends the loop through the existing catch, which I'm leaving alone. One thing to check is that `parkingThread` is declared and that Stop joins it or waits out the sleep. The export path moves to `Path.Combine`. Tests should insert a car and expect its count on the Barix socket, then set ticksoutput and expect the lower count.